Several mobile tests simulate an unreachable API by copying the same save, override and restore of the API_BASE_URL environment variable. I want a single shared way to run a test step against a dead server, so the tests read clearly and cannot drift apart.

Today three tests in the mobile test suite each save API_BASE_URL, point it at a loopback port where nothing listens, run a step, and restore the old value in a finally block. One is the service test that calls GetWorldCoronaStats. The others are the profile navigation test and the world stats tap test. The block is identical each time. A future copy could easily drop the finally and leave the variable pointing at the dead port for later tests.

I'll move this into a protected static helper on the shared test base class, next to SignIn. It takes an Action and does the save, set and restore-in-finally, and each call site passes a lambda instead. Restoring in finally matters even when an assertion inside throws. A test should still check that the service returns IsError with a non-empty exception message. I can drop the System using in the profile test file if nothing else there needs it, though that still needs a check.